When a HART command tag uses Modbus-over-HART, the code first writes the Modbus data type and starting address to the device and then reads the Modbus data value. Today any failure in those two writes is ignored. If the read fails, the code still tries to use its result. That can send the command with a stale or wrong parameter, or crash on a missing result. A failure in any of these steps should stop the command from being sent, and the failing status should be returned to the caller. This keeps errors visible instead of being hidden behind a wrongly parameterized command.

In the Modbus-over-HART branch, the code builds a HartParameter with value 0. It then looks up the VariableDefinition for the tag. When a definition exists, it calls Write on the HART data source twice, once for "ModbusOverHartDataType" and once for "ModbusOverHartStartingAddress", and discards both returned statuses. It then reads "ModbusDataValue" into resultTemp and resultModbus, and immediately converts resultModbus.Value with Convert.ToInt16. Nothing checks resultTemp. So a failed write still leads to a read against whatever address was last configured. A failed read, where resultModbus may stay null, probably ends in a NullReferenceException rather than a clean status.

My plan is to capture each Write's return value in resultTemp. Each later step runs only while StatusCode.IsGood(resultTemp) holds. After the read, if the status is not good or resultModbus is null, the method returns resultTemp and does not go on to send the command. I chain the checks on the one variable rather than nesting blocks or throwing, because resultTemp is already declared here and the surrounding method returns a status code. Checking resultModbus for null as well covers a read that reports Good but yields no result. In that case the return value is Good but the command is still skipped. That edge is worth thinking about, but it beats dereferencing null. The case with no definition keeps sending the parameter as 0. The comment above the block needs updating to describe the new behaviour.

Tests should cover four cases. A failing first write should make the method return that status, with no second write, no read, and no command sent. A failing second write should skip the read. A failing read should return its status. A fully successful path should still set param.Value from the read result.